In the h-market, a buyout listing put up by another club cannot yet be bought outright: the purchase should charge the listed price in gold plus the immediate-recruit fee in cash, and put the card straight into the buyer's club. Without this, buyout listings are useless to players.

The MyClub tests already cover the h-market up to the gold charge for an earlier step, and then go on to the interest-card favourites. Nothing covers a buyout listing from another club. For that the default auction list has to be requested, and a goods entry with sellType BuyOut has to be present. Then OnSend_R_AUCTION_BUYOUT has to work with that entry's tradeNo and startPrice. The server side probably needs work so that a buyout deducts startPrice from gold and the AuctionImmediatelyRecruitValue fee from cash. It also needs to add a card with the goods' pBase.cardTID to the buyer right away, rather than going through the bidding and settlement path. I still need to check that the default list actually includes such goods, and that the client refreshes gold and cash afterwards.

The test should pin down three things together. It reads gold and cash first. After Settle and confirming the message box, it asserts that me.cards contains the card's TID. It then compares the gold and cash pair in a single assertion, so that a wrong charge on either currency fails the test.